The list of supported visualizations contains duplicates. When a Visualization subtype has no static GetSupportedVisualizations, such as SampleVis, the list repeats the names of the type scanned just before it. Each subtype should add only its own names, and a subtype without the method should add none.

GetSupportedVisualizations walks every type in the executing assembly. For each direct subclass of Visualization it fills a names list by calling that type's static public GetSupportedVisualizations through reflection, then appends names to namesFinal. The trouble is that names is declared once, outside the loop. When a subtype has no such method, nothing overwrites the list. The names left over from the previous subtype are then appended a second time. The catch block already resets names to an empty list, so the fault is only in the path where the method is simply missing.

My fix is to declare names inside the if block, so each subtype starts with an empty list. I could instead clear it at the top of each pass, but a local scoped to the iteration makes stale state impossible. I also need to update the comment to say that a subtype without the method adds nothing. A test should put SampleVis after a subtype that reports names and assert that no name appears twice in the result.